The record-data types in the shared connection library are no longer reachable through their old namespace import, so this recorder connection file (and its siblings) stops compiling. They should resolve those types again without any change in how recorded data is handled.

This file imports `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` as a namespace. That fails because `DeviceRecordData` is now probably a type in `Jalvirio.DeviceAccess.Connection.Shared` whose record-data types are nested inside it, so the namespace import no longer resolves. The file body still names those types unqualified.

One option is to prefix each use with `DeviceRecordData.`, since `Jalvirio.DeviceAccess.Connection.Shared` is already imported, but that touches every usage. Instead I'll turn the import into a `using static` on the same name. That brings the nested types into scope and leaves the body alone. I still need to check that no nested name collides with a type from the other imported namespaces, because that would make references ambiguous. Every other consumer in the recorder projects needs the same one-line switch, and I can drop clearly unused imports where I pass by. The check is a clean build of all affected projects with no change in runtime behaviour.